Two problems in the binary program file reader and writer. When the program's variables text is longer than the fixed variables field, the file gets written with a misaligned layout. When a file is read back, each piece's profile records end up in the wrong collection. Saving and loading should round-trip cleanly, with every profile attached to its own piece.

On write, the code converts _pgmVariables to ASCII and writes the whole byte array. It then pads with spaces only when the array is shorter than DIMSTRING_VARIABLES. If the text is longer, every byte still goes out and the fixed-width field overruns. Every record after it shifts, and a reader expecting the fixed layout loses sync. I'll write at most DIMSTRING_VARIABLES bytes with the offset/count overload, so long text is truncated. The existing padding branch still covers short text, and text of exactly the right length needs neither. A test should save oversized variables text and check the stream length and the offsets of the fields that follow.

On read, the profile loop adds each RecMxPezzoOut to pezzoOut, but those profiles belong to the piece being built. I'll add them to pezzo.profileList, still stopping at IsEndProfile. I should check how pezzoOut is used elsewhere, since stray profiles probably polluted it. A round-trip test should confirm each piece gets back its own profiles, end marker included.